Tests that want to run the host's code inside the test process still need a prepared game folder, a config file and two distinct free ports. Today, building a Game always launches the external Host process and waits for "panel ready", so those tests cannot get the setup without also getting a second host. Provide a way to get the setup without launching the host.

Right now the Game constructor does all of the setup. It opens two loopback listeners so that the bridge port and the server port are sure to differ. It creates the folder and writes soulstone.ap.bridge.cfg from the config sections. If asked, it starts the server. Then it always starts Host.dll as a Proc and waits for "panel ready". An in-process test, like the new run tests that call Program.Open on the folder themselves, needs everything except that last launch. I don't want to copy the port and folder logic into a separate helper, because then it could drift from what Game does.

So I'll add a constructor overload whose first parameter is a bool, start. When start is false it returns right after the optional StartServer. The existing signature will forward to it with true, so current callers keep the same behaviour. When start is false, Host is left null, so the Dispose path for that case still needs a look. Separately, existing calls that pass a bool positionally now bind to the new overload, and that needs checking too. A test should pin down that start: false opens no host process while the ports and folder are still usable.